The IV setup for the symmetric providers keeps two hand-written byte arrays, one for Rijndael and one shorter one for the others. The shorter one repeats the start of the longer one, so editing one can silently drift from the other. I want a single definition, with each provider's IV unchanged.

Today `SetLegalIV` switches on `_serviceProvider`. The Rijndael case assigns a 16-byte literal to the provider's IV. The default case assigns an 8-byte literal that is exactly the first eight bytes of the 16-byte one. The values match now, but nothing ties them together. A switch also suggests more per-provider cases than there really are: it is Rijndael against everything else. I will keep one 16-byte array. When the provider is not Rijndael, I cut it to 8 bytes with `Array.Resize`, then assign it once through the `SymmetricAlgorithm` cast. I prefer this to keeping the switch with a shared constant because the only real difference between the branches is the length.

Every provider should get exactly the IV it gets today. `Array.Resize` needs `System`, so I still need to check the file's usings. A test should confirm that Rijndael gets all 16 bytes and that the other providers get the same 8-byte prefix as before. It should also check that round-trip encryption and decryption still match data produced before the refactor.